Two problems with the ClickToFront attached behaviour. An element that is unloaded and later loaded again, for example when switching tabs, keeps ClickToFront set to true but no longer comes to the front when clicked. Setting AncestorLevel above 1 also has no visible effect: only the clicked element's own panel is reordered, never the higher ones. Both should work as the properties promise, so clicking reliably brings the element and the requested ancestors forward.

The first problem comes from the lifecycle. When ClickToFront is set, the code subscribes PreviewMouseLeftButtonUp and Unloaded. Element_Unloaded calls RemoveEventHandler, and nothing subscribes again on a later load, so a reloaded element does nothing. The existing comment even records this. I'll have the unload handler subscribe to Loaded, first removing it so repeated unloads never stack it. On load, the element drops its Loaded subscription and, only if ClickToFront is still true, removes any leftover handlers and then adds PreviewMouseLeftButtonUp and Unloaded again. Removing first matters, because load and unload can fire more than once and a click must not run the logic twice. I keep the handlers static so the element still holds no reference back to the class. I'll update the comment to say handlers come back on load.

The second problem is in how the code climbs to the parent. The condition reads AncestorLevel and WorkedAncestorLevel from the clicked element. The recursive call then reads them from the ancestor, which probably has default values, so the climb stops after one step. Before recursing, I'll set the ancestor's WorkedAncestorLevel so that its AncestorLevel minus its worked count equals the remaining count from the child. That carries the budget upward without touching the ancestor's own AncestorLevel. The worked counter is probably advanced inside ResetZIndexAndBringElementToFront, which I need to confirm so the climb actually ends. Tests should check that a click still works after an unload and reload, that one click never runs the logic twice, and that AncestorLevel 2 reorders exactly two panel levels.